The code that matches worksheets against the credentials sheet uses local names that don't say what they hold: "getCredentialSheetName", "result", "val", "file", "String1". Readers have to trace each one to understand the matching. Rename them to describe their contents, with behaviour left exactly as it is.

In this method, when CredentialsSheet exists and its C3 cell is non-empty, the code reads C3 into a string called getCredentialSheetName. It takes the text after the last underscore in the sheet name (or the whole name if there is none) into a variable called result. It then does a substring Contains check. That first name suggests a single sheet name, but C3 actually holds a list of identifiers. "result" says nothing about what it holds. I'll rename them to listedIds and lastPart. That matches how the sibling code paths, which I'm renaming at the same time, describe the same split-and-contains step.

This is a naming change only. The Split('_').LastOrDefault(), the substring Contains, and the ToString() call all stay as they are. So does the loose matching, where "HR" matches a cell holding "HR,IT". The other files get the same treatment, so the loops read consistently. Existing behaviour should still pass unchanged. No new test is needed beyond confirming that the build compiles and sheet binding behaves as before.